The express check-in test only covers the straight path: set up, open the item list once, tick the grinder, send and sign. It never covers a user who opens the list, goes back and opens it again. In that case, tapping an item's icon should offer its actions once, from the visible page only, and not again from the list that was left. The test should pin that down.

Right now ACheckedInToolIsBackAtTheLocation taps NEXT on the setup page, takes the first ExpressContentPage it finds, looks up the grinder's CheckableCardViewCellModel, ticks it if needed, then taps the activity toolbar and signs. Nothing in it revisits the list or touches an item's icon. My worry is that a page the user leaves by popping keeps reacting to item events, probably through a subscription that is never released. If so, tapping the icon on the new page would raise the action sheet twice. I want the existing flow to reproduce that case rather than writing a separate test with the same long setup.

So I open the list, keep it as left, pop it modally, wait for the setup page, and tap NEXT again. I pick the new page with p != left so I never grab the stale one. I record HeadlessPlatform.Dialogs.Count first, then execute ClickedIcon on the line. I answer the dialog with "Cancel" so no action changes the grinder's state before the check-in goes on. A duplicate dialog may show up asynchronously, so I wait briefly and then assert that exactly one dialog was added since the count. First throws if "Cancel" is missing, which would also flag a changed action sheet. After that the test goes on as before: tick the grinder, send with the Android toolbar's action, sign for it, and expect a new check in/out. The comment above the test needs updating to mention the second visit and the single offer of actions.